In the bouncing map-piece entity, every terrain check passes a bare literal 1 as the collision type: the spawn check, the sideways-flip check, the one-step-below ground check and the settle/removal check. Nothing says that 1 means "solid". Readers cannot tell what the piece collides with, and the value can drift from the project's type definitions. The checks should refer to the solid type by name, with behaviour left unchanged.

Right now each call to Collider.Collide in this entity passes 1 as the type argument. There are four of them: the one-time spawn check guarded by runOnce, the check that flips isLeft when the piece touches something, the probe at Y + speed that decides whether the piece drops, and the check after decay that removes the piece when it hits something or goes out of bounds. One comment calls the thing being hit "a solid", but the code only ever says 1. A magic number like that is easy to get wrong when another collision type is added, and grepping for solid collisions will miss these calls.

I'll swap each literal for (int)Global.Type.SOLID. I still need to confirm that SOLID really has the value 1 in that enum. If it does, behaviour stays the same. If it doesn't, this edit quietly changes what the piece collides with. The cast stays because Collide takes an int. No other code needs to change. A quick check in play is worth doing: a spawned piece should still flip at walls, drop onto ground one speed step below, and be removed when it settles inside a solid or outside 0..720 on X.